The GUI root singleton is reached under several different names across the game code: a lowercase static, a "screen" member, a "battle" member and a getter-style property. The project is settling on one shared accessor, and this class still uses the old lowercase form in its setup, scene teardown and recording-mark code. It also clears the back-button observer through a static member that is no longer the one other callers use. This class should use the same accessors as everything else, so it keeps building and behaves exactly as it does today.

Right now this class reaches the GUI root through `Gui.Root.instance` in several places. During setup, it reuses the root's `GUI_TroopsIconAtlasMgr` if the root exists and otherwise adds one to its own game object. During teardown, it destroys the `Gui.Title` prefab, then home, battle, tutorial, novel and everything except the common layer. The Lobi recording start and stop paths show and hide the recording mark. On every scene change it also clears `BackObserver.contextList` before it records the new scene type.

The wider effort folds the competing root accessors into one. `TownTutorial` used `Root.screen`, `BattleTutorial` used `Root.battle`, `CityMain` used `GetInstance`, and `GameTitle` used `instance`. All of them now go through `Root.Instance`. `BackObserver` has gone the same way: the tutorial code moves from `BackObserver.instance` to `BackObserver.config`. So here I switch every root access to `Instance` and clear the observer via `BackObserver.config.Clear()`. I still need to confirm that `config` exposes a `Clear` that resets the same per-scene state `contextList` held. Otherwise stale back handlers could survive a scene change.

I could add a forwarding lowercase `instance` property on `Root` so this file stays untouched. I prefer not to. That would keep two names alive for one thing, which is the confusion this cleanup is meant to remove. I am leaving `Gui.SingletonBase<Gui.SharedTexture>.instance` and `SingletonMonoBehaviour<TelretiaAssetBundle>.instance` alone. They are separate singleton bases and not part of the root rename, though I'll check that they still resolve after the wider changes.

The null check in setup has to keep its meaning. When there is no root yet, the atlas manager must still be added locally. The teardown order stays the same. For verification, the project must compile. Beyond that, a test should confirm three things: the atlas manager is taken from the root when one exists and created otherwise; a scene change leaves the back observer empty; and starting and stopping recording toggles the mark on the same root the rest of the GUI uses.